Two HUD problems need fixing. When a player holds the keg, or has no gun at all, the HUD code bails out as soon as it finds there is no gun icon to show. Everything drawn after that point for the player, such as the last-hit display, is skipped. Those players should see the same HUD as everyone else, just without the gun icon. Separately, the pulsing vein overlay comes out as a plain sprite: its effect never takes hold. The overlay should render with the vein effect and its pump animation.

In the gun-icon part of the HUD method, the code fetches the player's `Gun` and returns at once if it is a `Keg` or null. That return leaves the whole method, not just the icon block. The comment notes that the keg has no icon, but the last-hit drawing further down gets skipped along with it. I'll invert the condition and wrap the icon work in it: choosing the icon, placing it, and drawing it with the `infinity` sprite. Control then falls through to the later drawing. The ordered `is` checks stay as they are, so a gun matching several types still ends with the last icon that applies. The `y` and `x` placement, including the `alignLeft` branch and the `infinity.Width` offset, moves inside the block unchanged. I'm not adding an extra return or a separate helper. Changing the guard is the smallest fix that keeps the existing structure.

The vein overlay has a different cause. `spriteBatch.Begin` runs with `SpriteSortMode.Deferred`, and `veinEffect` and its first pass are begun around the `Draw`. The existing comment already says the problem: in deferred mode the sprite is only submitted at `spriteBatch.End`, after the pass has ended, so the shader is never active when the geometry reaches the device. Moving the pass end after `spriteBatch.End` would be the obvious alternative. But the batch probably sets its own render state when it flushes, and that could still override the pixel shader. Switching to `SpriteSortMode.Immediate` makes the sprite draw at the `Draw` call, while the pass is on, so the effect applies. I keep `SaveStateMode.None` as it is. I'll rewrite the comment to describe the new ordering instead of the failure.

The bloom downsample uses the same Begin/pass/Draw shape with `SpriteBlendMode.None` and `Deferred`. It probably has the same defect and should get the same switch, with its comment updated to match. With Immediate mode, each `Draw` is sent straight away. That is fine here because each of these batches draws a single full-screen sprite, so losing batching costs nothing.

A test should put a player in the game holding a `Keg`, and one with a null gun, and check that the HUD still reaches the later drawing for that player, without throwing or drawing the gun icon. A player with a regular gun should still get its icon and the infinity sprite. The shader changes are hard to check automatically. At most, a test can confirm that the vein and bloom passes complete without leaving the device in a broken state. The visual result still needs a look by eye.